In the energy accumulation routine of OpenSeesRunner, the flag that records whether the accumulated energy has been reset once gravity loading ends is named `pre`. The name says nothing about what it means. It should be renamed so its purpose is obvious, with behaviour unchanged.

The loop walks paired displacement and force rows. It takes the time from the first column of each displacement row. The first time `AfterGravity(prevT, t)` is true, it clears the energy accumulator `e`. The boolean `pre` makes sure that clear happens only once. The name hints at "pre-gravity", but it actually turns true after the clear, so it reads backwards. That invites a future edit that flips the condition or resets the flag by mistake. I'm renaming it to `gravityCleared`, which states exactly what being true means. I considered dropping the flag and relying on `AfterGravity` alone, but that would probably fire more than once. The flag stays.

This is purely a rename. Its declaration, the guard and the assignment all change together. Nothing else references it, since it is a local. The other files get similar clarity-only renames. Existing energy-series tests should pass unchanged. If any test is worth having, it is one pinning that energy resets exactly once at the gravity boundary.